The model initialization at startup misses two models: the version-upgrade model (VersionUpperModel) and the ad model (AdModel). Neither gets set up before the model manager loads cached data, so their state is missing at startup. The existing setup also only reads each model's Instance into a local variable that is never used, so whether a model is registered depends on what that access happens to do. Every game model should be explicitly registered with the ModelManager before InitModelCacheData runs. The version-upgrade model should come first.

Right now InitModels reads Model<X, E>.Instance for nineteen models into locals (system, user, wallet and so on) that nothing uses, then calls ModelManager.InitModelCacheData. The locals have no purpose beyond forcing the singletons into existence. Whatever registration happens is probably a side effect of that access, and I still need to check how Model<,>.Instance and ModelManager relate. VersionUpperModel and AdModel are not in the list at all, so they never take part in the cache-data step.

I would rather not add two more unused locals. I plan to gather all the instances into one IModel array and pass each to ModelManager.AddModel in a loop before InitModelCacheData. That makes registration explicit, keeps the list in one place, and means a future model needs one line. I put VersionUpperModel first because version handling should be ready before the others load their cached data. AdModel goes at the end. The existing nineteen keep their relative order, in case ModelManager cares about order.

Some things still need checking. Each Model<X, E>.Instance must be assignable to IModel for the array to compile, so I need to confirm the Model base implements that interface. I also need to read ModelManager.AddModel. If Instance already registers itself with the manager, adding the same model again could create a duplicate entry or run its cache load twice. In that case AddModel should ignore repeats, or the self-registration should go. I should also confirm that AddModel only stores the model and does no heavy work, because InitModelCacheData still runs after the loop. No other file changes here, so the new models have to fit the existing interfaces as they are.

A test should confirm that after InitModels, the ModelManager holds exactly one entry for each of the twenty-one models, VersionUpperModel and AdModel included. It should also confirm that every model's cache data is initialized once, and that calling InitModels twice does not double-register anything, if that can happen in the project.